Working out how much area a player's wards use fails when one of those wards' ZDOs isn't held by this client, for example after it has been destroyed or before it has loaded. The loop reads a null ZDO and throws, so max-radius checks and the debug dump break. A missing ward should count as zero area, the same as a ward with no radius.

Today both GetUsedArea and the debug dump loop over s_localPlayerSkylaSet and call ZDOMan.instance.GetZDO(wardZDOID).GetFloat("SkylaRadius", 0.0f) directly. The set holds ZDOIDs, but the client may not hold the ZDO behind one of them: the ward may have been destroyed, or it may be far away and not yet synced. GetZDO then returns null and the call throws. Any caller that depends on used area, such as the max-radius calculation, fails along with it. I'll use a null-conditional on the GetZDO result and coalesce to 0.0f. That treats a missing ZDO exactly like a missing radius key, which already counts as zero. I'm not removing stale IDs from the set inside these loops, because a ward that simply isn't loaded yet is still the player's and shouldn't be forgotten.

The debug dump needs the same guard, since it reads radii the same way. I'll update the summary comment on GetUsedArea to say that a ward whose ZDO this client doesn't hold yet also counts as zero. For the test: place a second ward for the same owner, destroy its ZDO, and check that GetMaxRadiusForSkyla still returns 32 for the first ward instead of throwing.